In the "rbGoToUTD" button handler, the loop variable for companies in `ForetagListFAAB` is named `sked`. That name suggests a schedule, but the variable holds a `ForetagFAAB` company, which makes the activation loop misleading to read. Rename it to reflect a company, with no change in behaviour.

When the "rbGoToUTD" button is clicked, the handler walks `WinSkattMain.Instance.ForetagListFAAB`. It compares each entry's `MultNo` with the `MultNo` of the active form, cast to `FormControlEvent`. A non-matching entry gets `IsActiveftg = false`. The matching one gets `IsActiveftg = true` and becomes `ActiveForetagFAAB`. After the loop, `InitFaabMenuChoices` is called with that active company. The logic is correct, but the local is called `sked` while its type is `ForetagFAAB`. That clashes with the comment about companies and makes the loop look as if it handles schedules.

I'm renaming the local to `foretag` everywhere it is used inside this handler. The variable is declared and used only in this block, so nothing outside it needs to change. Checks, assignments and loop bounds stay exactly as they are. A test would only need to confirm the existing behaviour: exactly the company matching the active form's `MultNo` ends up active and assigned to `ActiveForetagFAAB`.